Two failures in report handling. If anything goes wrong while working out a custom report's columns, the report is left with the temporary column set instead of its real columns. Paging with a negative count crashes when the report limits define no "PageSize", when it should use the default of 10.

When resolving columns, the method reads the current columns into currColumns, saves returnColumns over them, and then runs the custom-query branch. That branch only runs when the report type is Custom and the query elements exist. Only afterwards does it write currColumns back. If anything in that branch throws, the restore never runs and the stored report keeps the temporary columns. I'll wrap the branch in try/finally so the restore always runs. The early save stays where it is, so the query work still sees returnColumns. A test should make the custom branch throw and then check that ListReportColumns returns the original set.

In the paging code, a negative count reads reportLimits["PageSize"] ?? "10". reportLimits is probably a dictionary. If so, its indexer throws on a missing key rather than returning null, and the fallback never applies. I'll check ContainsKey first and pass null when the key is absent, so "10" takes effect. A test should call with no PageSize and with page -30. It should expect a count of 10 and a page of 3.